The completion-effect code in the click-syllables game, and in similar games, takes a roundabout route to its particle cleaner. It spawns the effect, converts it to a GameObject, then looks the component up again. The code should subscribe to the cleaner directly, with the same behaviour, so the game scripts read consistently.

When numberOfGoodBoxes drops to zero, the code sets canClick to false and instantiates goodFX at the current child's position. It then takes .gameObject and calls GetComponent<ParticleSystemCleaner>() to hook ParticleSystemDone to GoodFX_ParticleSystemDone. Elsewhere, Instantiate(goodFX, ...) is assigned straight to a ParticleSystemCleaner, so goodFX is probably declared as that type. If so, Instantiate already returns the cleaner, and the GameObject detour plus the second lookup are dead weight.

I'll hold the Instantiate result as a ParticleSystemCleaner and subscribe on it directly. Nothing else in the branch changes: the early return, canClick = false, and the handler all stay as they are. The same tidy-up belongs in CountAndColorizeGenericGame and ObjectColorMatch. Other scripts keep an unused cleaner local and should just call Instantiate. A useful check is that the done handler still fires exactly once after the last good box.